In the test helper that auto-answers modal dialogs, an answer that opens another dialog hangs the test: the nested dialog is never answered, because the answer runs inside the handler's tick. Dialogs opened by an answer should also get answered, so tests can drive chains of dialogs.

Right now the handler finds a matching entry in `answers`, removes it, and invokes the answer synchronously within the tick that spotted the form. If nothing matches, it sets `DialogResult.Cancel`. Then it closes the form if it is still visible with `DialogResult.None`. When an answer clicks something that calls `ShowDialog` on another form, that nested modal loop starts inside this tick. The handler is probably not re-entered while it is still running, so the inner dialog sits there and the test hangs.

I'll work out the action first, defaulting to a cancel lambda, and still remove the matched entry right away so it can't match twice. Then I'll post the action and the close-if-unanswered check through `form.BeginInvoke`, so both run on the dialog's own message loop after the tick returns. A nested dialog then appears while the handler is idle and gets answered in its turn. A test should chain two dialogs, with one answer opening the next, and check that both are recorded in `Shown` and the run finishes.